The view's snap-to-nearest-point methods are being renamed across the charting library, and the event marker snapping code still calls them by their old shared name. That code has to follow the rename so it builds again, with marker snapping behaving exactly as before.

In the event marker code, snapping goes through two overloads of `GetPointCoordsSnapped` on `m_axisSmith.m_ViewBase`. In All mode, the overload that takes a `ref` position searches every series and writes the result back. When it finds nothing, `snappedPosition` keeps the offset target. In the per-series branch, the other overload takes a series `s` and returns a `PointFloat` with `out intensity`. A NaN result means nothing of that series was close enough, and the position is updated only when `!pt.IsNaN`. The view is probably giving these two overloads distinct names, so the old calls no longer resolve.

I will point the All-mode call at `FindNearestMarker` and the per-series call at `GetNearestMarker`. The arguments, the `ref`/`out` semantics and the NaN check stay unchanged. I will not fold them back into one overloaded name, because the separate names make the all-series write-back and the single-series return easier to tell apart. Any other callers of the old name still need a check. A test should confirm that both modes snap to the same points as before, and that a NaN per-series result or an empty All-mode search leaves the unsnapped position in place.